The LED test tool's code is cluttered with noise that hides what it does. It compares booleans to true, casts literal bytes that already fit, and allocates a list in the UDP polling loop only to throw it away. It also routes a small bit-field through a 16-bit conversion for no reason. I'd like this tidied so the serial, UDP and parameter-frame code reads plainly. Behaviour must not change: every byte sent to the device and every value parsed back must be exactly what it is today, because the tool is used to check real hardware.

This is a readability pass over the serial port handling, the UDP receive loop, and the two frame builders and the parser. Nothing here should alter what goes on the wire or what gets stored after a read, so each edit has to be one the compiler treats as equivalent.

In the port-switching code, `serialPort.IsOpen == true` is just `serialPort.IsOpen`. IsOpen is a plain bool, so dropping the comparison means the same thing. In `RecUdp`, a `List<byte[]>` is created before the loop and then overwritten by `led.GetData()` on every pass. The initial allocation is never read. I'll declare the list inside the loop at the point of assignment. That removes the dead allocation and narrows the scope. The loop still runs at most 300 times, still checks `list.Count != 0`, and still hands `list[0]` to `RecData`.

In both frame builders, the trailing filler bytes 0x1a through 0x20 are written with `(byte)` casts. Entries such as 0x17–0x19 and 0xff right next to them have no cast. A constant int that fits in a byte converts implicitly when assigned to a byte array element. The casts therefore do nothing, and removing them makes the sequence read uniformly. The same applies to 0x11 and 0x12 in the parameter frame. I'm leaving the casts on `rs485Badurt`, `unitHeight` and `colorOrder` alone. Those are variables, not constants, so their casts are real narrowing conversions. `recState = (byte)49` gets the same treatment as the literals: 49 is a constant that converts implicitly whether `recState` is a byte or an int.

The one spot needing care is `errAction = Convert.ToInt16((recBuff[33] & 0x30) >> 4)`. The masked and shifted value can only be 0 to 3, so the conversion never changes it. Assigning the plain int expression only compiles if `errAction` is an int or wider. If it were a short, the compiler would reject the narrowing. The current code assigns a short result into it, which would work either way, so I need to confirm the declared type before dropping the call. It is probably int, and if it is, the change is a pure simplification. The neighbouring `displayIndex` and `errorTime` strings stay as they are.

Elsewhere, the same style of cleanup goes into the socket receive code, where `Size` is declared and assigned in one step. It also goes into the XML helper, which returns the deserialized value from inside the `using` block instead of holding it in a default-initialised local. That helper still throws on bad input. Its doc comment loses the remark about the default start value, since that local no longer exists.

For verification, the useful check is byte-for-byte identity. I would build the set-parameter and voice frames with fixed inputs and compare the resulting buffers against the same inputs run through the current build. I would also feed `RecData` a buffer with each combination of bits 4–5 in byte 33 and confirm that `errAction` comes out as 0 through 3, alongside the existing 255-means-default handling. A successful read should still leave `recState` at 49.